The unequip event class `Cjgb` has an unclear name. Each UI file aliases it under its own name, such as TUUINetworkTintEvent, UnequipConsumableEvent and EVent_UnEquipConsumable, so one dispatch type looks like several. It should have one descriptive name used everywhere, so readers see that the skins, loadout and inventory screens all send the same unequip request.

Today `Cjgb` is a Cueb subclass carrying a botUID and an itemUID. TUUIConnectorClient registers it for UILoadout, UIInventoryPopup, UIRecomendationWindow, UITuning and UISkins, and routes it to UnequipItem, which calls UnequipItemRPC. Each screen hides the class behind its own using-alias. In UISkins the alias is TUUINetworkTintEvent, which makes unequipping a tint look like a separate network event, even though it goes through the same handler. I'm renaming the class itself to UnequipItemEvent, to match EquipItemEvent and UnequipPowerCoreEvent. Settling on one of the existing aliases would keep the opaque type name and still leave readers guessing.

Every alias line has to go, and the `Cjgb` references in the connector's CreateEventStruct calls and in the UnequipItem signature must be updated, or the build breaks. Local variable names such as tUUINetworkTintEvent can stay for now. Behaviour should not change: the same fields are set and dispatched. A build, plus a check that an unequip from skins and from the loadout still reaches UnequipItemRPC, pins that down. I should also search for any remaining `Cjgb` references.